The main-menu tests cover "no ads in the full version" only by starting the game with a stored full-version value already set. Nothing checks what a player actually experiences: after buying the full version, ads stop appearing. The startup theory also mixes two concerns, the full-version state and the connection, which hides what it is really about. I want a purchase in the buy test to be followed by a check that ads are no longer shown. I want the startup theory to cover only connection, ads and server coins.

The purchase test already asserts, for paid and unpaid outcomes, that `GameCoreScript.GetInstance().isFull` matches, that prefs contain "Full=1", and that `btn_buy_full` disappears. It never looks at ads afterwards. I'll add one assertion: run `ToShopAndBack` and expect "Ads: shown" in the output exactly when the purchase did not go through. That ties the no-ads rule to the real buying flow, not to a value planted before startup.

The startup theory takes a `full` argument and seeds "Full=" plus that value alongside "TotalCoins=500". Its third row (LAN, full 1, server 300, expected 500, no ads) blends two effects, so it is unclear why the coins stay at 500. I'll drop the `full` parameter and seed only "TotalCoins=500". The third row then becomes a plain online case with ads shown, and it shows that server coins of 300 do not replace local coins of 500. The rename to "..._when_higher" states that rule. The other rows keep their values: both online rows with 1500 take the server amount and show ads, and the offline row keeps 500 with no ads. The `finally` block that restores reachability stays as it is.

The result-screens theory in the screens tests has the same problem, since it sets the stored flag directly. It needs the same treatment: reach the main menu, answer the purchase, and go through the buy clicks when `full` is set. The test should pin down that ads follow the purchase and the connection, and that server coins are taken only when higher.